The help text is loaded even when no help language is given, because an empty language character still counts as present. Also, if loading the help text fails, the database connection stays open. Help should load only when a language is supplied, and the connection should always close.

In the constructor that takes the connection string, NewHelp is called when dblang.ToString() + "" is not empty. Since dblang is compared with (char)0, it is a char, and a char's string is always one character long, even for the null character. So the test is always true and NewHelp always runs, even when the caller passes no help language. The real "not supplied" value is the null character, so I compare dblang directly against (char)0. That states the intent more plainly than a string check that just looks for a different sentinel.

In NewHelp, db.Close() sits at the end of the try block. Any exception, such as a failed query or a failed Replace, skips it and only shows the message box, so the connection leaks. I move the close into a finally block so it runs on both paths. I still need to check that db is assigned before the try, so that it cannot be null when finally runs. Tests should cover two things: passing (char)0 must skip NewHelp, and a forced error inside NewHelp must still leave the connection closed.